When an action finishes (done, fail or stop) in replay mode, the code calls Die on roleCommonObj.thisActor even after the actor may already be destroyed and null. This can crash replays. Replay completion should behave like the normal path and tolerate a missing actor, while still detaching the update.

In the eDone, eFail and eStop cases, the earlier block already checks roleCommonObj.thisActor against null before using it. The comment next to it admits that in replay mode thisActor is used again after Destroy, and the is_replay branch does call roleCommonObj.thisActor.Die() without that check. If the actor has already been torn down, the replay path dereferences null. When that happens, roleMonoHandler.DetachUpdate(Update) is never reached, so Update stays attached and probably keeps firing.

The smallest fix is to wrap the Die call in the same null check the earlier block uses. It must not cover DetachUpdate, because detaching has to happen whether or not the actor exists. I'll reword the comment so it says the replay use now has the same null check. The non-replay branch is left alone. A test should run a replay where thisActor is null at finish and check that nothing throws and Update is detached. With a live actor, Die should still be called.